The credits screen has no coverage in the front-end flow tests. Opening credits from the main menu should hide every credits page at first, then show each page on its own in turn. Only after the last page has run should the "A_CREDITS" achievement be set, and Return should then go back to the main menu, with no engine errors. This matters because the credits sequence and its achievement can break quietly. A regression in page order, timing or the unlock would go unnoticed.

The flow tests boot the front end with Start, drive menus with Keys, and build throwaway UI children with the Children helper. That helper creates a GameObject with a RectTransform, parents it and adds the component, but leaves the size at whatever the host gives it by default. I want to reuse it to make Text objects that stand in as credits pages. Giving each child an explicit sizeDelta of 50 by 50 probably keeps layout and text code from working on a degenerate rect. It is cheap and makes the existing users of the helper more realistic too.

For the test, I find the Aaero_CreditsMenu instance and replace its thePageArray with two pages built this way. From the main menu, three Down presses and Return should land on the credits menu, and both pages should start hidden. Then I step the engine three seconds at a time. I assert the first page alone is active, then the second alone, and that the achievement is still unset after the second page appears. Only after the next step should it read as achieved. Steam stats carry over between tests, so I clear "A_CREDITS" first. Finally Return must yield Aaero_MainMenu and EngineHost.Errors must be empty.

Booting again in more tests exposes shared state in the fixture. Add-ons listed by earlier tests stay listed, so track select builds store rows. Its newDLCPrefab needs a usable prefab, and Start should point it at buttonPrefab. The track-name check should then only compare the first three children, since extra rows may follow.